The section headings on the plugin information page, and on the other pages that share them (help/about, recent documents and places), use a label control called `BackstageViewLabel`. That name ties the control to the backstage view, even though it is really a general section header reused across unrelated screens. The type should be called `SectionHeaderLabel` everywhere, so the name says what the control is. It must keep working in the designer and at runtime.

In this designer file, InitializeComponent creates three headings with `new ns33.BackstageViewLabel()`: BackstageViewLabelMore, BackstageViewLabelVendorInformation and BackstageViewLabelPlugin. The fields near the end of the file are declared with the same type. The headings separate the plugin, vendor information and "more" areas of the page. The type name is misleading because the control is just a section header, used the same way in App.RemoteTunnels for the help and about headers and in App.Dashboards for the recent and places headers.

I am renaming the type to `ns33.SectionHeaderLabel` and updating every construction and field declaration to match. The other option is to keep the old name as a subclass or alias next to the new one. That would leave two names for one control and let designer files drift, so a clean rename across all forms is better. The type is probably defined in a file I still need to edit, and it has to keep the same public surface so the property settings later in InitializeComponent still compile. I am deliberately keeping the field names, such as BackstageViewLabelPlugin. Renaming them would spread into layout item bindings and any code-behind that refers to them, and that is a separate job.

Edge cases: any .resx or serialized designer state that mentions the old type name needs checking. I also need to search the whole project for remaining `BackstageViewLabel` references, including the unqualified ones in App.Dashboards. A build is the main check. A light UI test could confirm that each page still creates its headers with the expected text.